The Exchange calendar timeline has the Microsoft Graph address for the calendar-view request written directly into the query, and its silent token refresh gives the caller no say in how it behaves. The Graph endpoint should come from the shared Office 365 configuration so it can differ by deployment. The silent refresh should be able to state explicitly what it wants, so the calendar fetch stays predictable.

Right now the calendar fetch does one of two things to get a token. If there is no serialized token cache, it runs full authentication. Otherwise it calls RefreshTokenSilentlyAsync with no arguments. It then saves the token to the timeline when one is given and sends a GET to a fixed graph.microsoft.com v1.0 calendarView address, passing the from/to range in ISO "o" format. Two things are wrong. The base URL can't be configured per environment. And the refresh method's behaviour is implicit. I'm giving RefreshTokenSilentlyAsync a boolean parameter and passing false here. What it means exactly lives in the authentication class, which I still need to update along with any other callers. I'll also add a GraphApiUrl constant to Office365Constants.

The constant has to end with a trailing slash, because the request builds the path as the constant immediately followed by "me/calendar/calendarView". That gives the same path and query string as today. I'm putting the value in the shared constants, not in a local string, so the other Office 365 plugins can use the same endpoint. A test should check two things. First, that the request URI still resolves to the calendarView path with the start and end parameters. Second, that the cached-token branch calls the refresh with false.